When the tool is connected to the radar through the CAN adapter, the frames the adapter receives never reach the radar data handling, so no targets show up. Connected CAN frames should flow into that processing like data from other connections.

The main form has RadarDataHandle working from str_RadarPktValid_List, but nothing pulls frames off the CAN adapter while b_Sate says we are connected. I want a receive loop that runs while b_Sate holds. Each pass calls Can_Functionl.Receive into a reusable VCI_CAN_OBJ buffer of 1000 entries, and each returned frame goes into a TargetInfo.RadarPktValid_T with its ID and data. The buffer is reused, so the Data array has to be cloned per frame. Otherwise every queued packet would point at bytes that later reads overwrite. A count of zero or below just skips the loop. Casting the ID to UInt16 assumes standard-length IDs, which is probably what the radar sends. Whether Receive's second argument really waits, or the loop spins, needs a look.

Other things still need checking. The loop exits only when b_Sate drops, so the connect path has to start it on its own thread and disconnect has to clear the flag. The list is written here and consumed elsewhere, so the locking around str_RadarPktValid_List needs a look. A test should check that each queued packet keeps the right ID and an independent copy of its 8 bytes, and that the loop ends once b_Sate is false.